The chest grid code in NUChestComponent works, but it is hard to read and review. Locals are called num, num2, flag, obj, obj2 and itemable2. Some casts do nothing, and the layout element is copied into spare aliases before it is written. Anyone touching the row sizing, the filtered item count, the rebuild loop or the price sort has to stop and decode what each value means. I want these methods to read clearly, with names that say what each value is. The row count, grid size, slot markers, filtering and sort order must behave exactly as they do now.

The row-update method works out a row count as _itemsCount() / _colCount + 1, with a floor of _initialRows. It returns early when the count matches _rowCount. Otherwise it sizes the LayoutElement, recreates the slot markers when the cell count changes, and scrolls the nearest ScrollRect parent to the top. _itemsCount and Rebuild share a filter: when all five _show flags are off, every item counts. PriceComparator orders items by BasePrice, and an unknown item compares as equal. None of that logic is wrong. What hurts is that the names carry no meaning. "num" is a row count in one place, an item count in another, and an item id as "num" or "num2" elsewhere. "flag" really means "show everything".

So the work is renaming plus removing noise, with no change in behaviour. In the sizing code, obj and obj2 are both just layout. LayoutElement is a component class, so writing obj.minWidth is the same as writing layout.minWidth. I can drop the aliases and assign the min and preferred values on layout directly. One local, which I'll call preferredSize, can be reused for width and then height, as the current code already reuses preferredWidth for both. The casts to Component on grid and on transform are redundant, because GetComponent and .transform are already available on those types. I'll remove them.

The float casts in the size formula need care, because removing them could change the arithmetic. context.itemSize.x and .y are floats, so _colCount times them is float with or without the cast. The gap term (_colCount - 1) * context.itemOffset is the one to check. If itemOffset is a float, nothing changes. If it is an int, the product is done in int and then widened. For the small column and row counts a chest grid uses, that gives the same value. I should still confirm the type of itemOffset in SpecialModifiersGUIContext before trusting this. The 64f literal keeps the whole sum in float, so the assignments to the float layout properties stay as they are.

I considered a bigger cleanup, such as pulling the duplicated filter check out of _itemsCount and Rebuild into one helper. The duplication is real, and the two copies could drift apart. But that would change the structure, and this task is meant to be a safe rename that a reviewer can check line by line. I'll name the flag showAll in both places so the two copies read the same and are easier to merge later. In PriceComparator, lhs and rhs match the existing lhsID and rhsID parameters. The null check and the three-way return stay exactly as they are. So does the unstable-sort caveat, since equal prices may still swap.

Edge cases to watch are the ones already handled. An empty container still gives one row, raised to _initialRows. An exact multiple still gets its spare row. The early return on an unchanged row count must stay, so the scroll position isn't reset needlessly. Slot markers are still rebuilt only when _colCount * _rowCount differs from _gridMarkItems.Count. The ScrollRect walk up the parents still stops at the first match or at the root. Nothing outside these methods needs to change, since every renamed identifier is a local.

For tests, I'd pin down the pure logic. First, the row count for 0 items, for a count below _initialRows, and for an exact multiple of the column count. Second, the preferred and min width and height after an update; the 5-column example with 64 cells and an offset of 4 should give 400. Third, that _itemsCount agrees with the number of entries Rebuild shows, both with all filters off and with a single filter on. Last, that PriceComparator returns -1, 0 and 1 correctly and returns 0 when either id is unknown.